On the power-up screen, pressing a row you cannot afford does nothing. The row's label is greyed, but the press itself gives no response, so players think the button is broken or the tap was missed. When a player taps an upgrade without enough points, that same row should show its "not enough points" indicator, for all nine upgrades. Rows already at maximum level should stay silent, because the problem there is not points. Affordable presses should behave exactly as they do now, and a refused press must still buy nothing.

Each of the nine power-up handlers in PowerUpScript starts the same way. GunDamagePowerUpButton, the gun-interval one, the two rifle ones, the two launcher ones, HP, jump and luck all read the current level from PDataMSc.GameData. They look up the next level's cost in ExPlayerStatusData.param[iLv]. They return early if that cost is above GameData.Point or equals -1. The comment in the first handler says this repeats the affordability check the labels use. That early return is the whole failure path, and it is silent.

The guard mixes two different cases. A cost of -1 is the marker for "no further level". A cost above the player's points means the player is short. Only the second case should draw the shortage indicator. So inside the existing guard I keep the return for both cases, and call the row's indicator only when the cost is not -1. The guard's condition stays as it is, so the purchase logic after it does not change. I also update the comment so it says a refused press buys nothing and a shortage is now shown on the row.

For the indicator I use each row's PowerUpViewScript in PowerViewSc and call DrawPointFusokuObj on its PointFusokuSc. I should confirm that every row prefab wires PointFusokuSc; otherwise the new call will throw on press instead of failing quietly. I could have put one shared helper behind all nine handlers. But each handler reads a different level field and a different cost column, with decimal for gun damage and gun interval and long elsewhere. A single added line per handler stays closest to the current shape. Moving the check into the view or the button would split the affordability rule away from the code that spends the points.

The index mapping is the trap. The handlers are not ordered like the rows. The store setup builds PowerViewSc in this order: gun damage, gun rate, rifle damage, rifle ammo, launcher damage, launcher ammo, jump, HP, luck. So HP must point at index 7 and jump at index 6, even though the HP handler comes first in the file. Luck is 8 and the first six follow their handler order. A wrong index would flash the warning on a neighbouring row, which is worse than showing nothing.

Edge cases. At maximum level the cost is -1. That can never exceed a non-negative point total, but it still enters the guard through the equality, and my inner check keeps it silent. When the cost exactly equals the points, the guard is not entered and the purchase goes ahead, as before. Repeated taps on an unaffordable row call DrawPointFusokuObj again each time. I still need to check whether it restarts cleanly or stacks objects.

A test should cover each of the nine buttons with points one below the cost. It should check that the indicator is drawn on the matching row index, especially HP at 7 and jump at 6. It should also check that level and points are unchanged. At maximum level no indicator should appear and nothing should change. With exactly enough points the upgrade should go through with no indicator.